When a customer receipt is created, its payment type and exchange rate are not saved. They are lost even when the receipt model carries them, so saved receipts miss data needed for reporting and for currency conversion. New receipts should keep both values.

The insert path first rejects a non-positive amount with "收款金额必须大于0". It then calls CommonDALHelper.Insert into T_AR_RECEIPT with an explicit list of model property names: Number, CustomerId, Amount, PaidDate, Remarks, CompanyId, CreaterId, CurrencyId, AccountId, SerialNumber and FormNO. Any property outside that list is silently dropped. Because PayType and ExchangeRate are not listed, they never reach the row, even though CurrencyId is stored and an exchange rate is needed to interpret it.

The smallest fix is to append both names to the existing list. That keeps the same helper and pattern, instead of hand-writing SQL or switching to a reflect-all insert that could write unintended fields. I still need to confirm that the model has PayType and ExchangeRate properties and that the table has matching columns under the helper's naming convention. The FNUMBER update and SaveWaterList stay as they are. An update path, if one exists, probably needs the same fields, so I'll check it. A test should insert a receipt with a non-default pay type and a fractional exchange rate, then read the row back and assert both values survive.